Closing the note dialog without saving sometimes restores the wrong text. When more than one note view exists, one view can revert to another property's note. A failed save also leaves the unsaved text in place when the dialog is closed. Closing should always restore the note this view last loaded or successfully saved, so users never end up with text they did not save.

Right now the revert-on-close path sets vm.Property.Note back to oldNote, which is a static field shared by every NoteOnPropertyView. OnPropertyChanged overwrites it whenever any view gets a new property, so the last view assigned wins and the others revert to a foreign note. The save path also copies the current note into oldNote before awaiting SaveAndUpdateProperty. If that call throws, the catch runs, but the snapshot already holds the edited text. Closing afterwards then "restores" text that was never saved.

I'll give each instance its own baselineNote and have close revert to that. The baseline gets set in two places: when a property is assigned in OnPropertyChanged, and after SaveAndUpdateProperty returns successfully rather than before it. That way a throwing save leaves the baseline at the last good value. I'll keep assigning the static oldNote alongside it, because other code probably reads it and that still needs a look, so I'd rather not drop it here. Tests should cover three cases. With two views on different properties, closing one after the other is assigned should restore its own note. A save that throws, followed by close, should revert to the pre-edit text. A successful save followed by close should keep the saved text.